In the syslog service, the two routines that read a log file line by line, one queuing notify records and one queuing report records, hold each line in a local called `text`. The name says nothing about what the variable carries, and in the notify routine it sits next to other values that are also strings, such as the `now` timestamp. That makes the read loops harder to follow than they need to be. Please rename the variable in both routines so its meaning is obvious. Behaviour must not change: the same lines are skipped, analyzed and queued exactly as before.

Both file-reading routines declare a string local `text`, initialised to an empty string, open the file with FileShare.ReadWrite, and loop on `streamReader.ReadLine()` until it returns null. Each iteration skips lines whose trimmed length is 0. In the notify routine the line goes to `logAnalyzeUtil.analyzeRecord`, and when a result comes back and the one-hour duplicate check allows it, the raw line is stored through `syslogLines.setLine` with the flags false,true. In the report routine every non-blank line is stored straight away with the flags true,false. The variable always holds exactly one raw line read from the file, so `text` is a vague name for a very specific value.

I'm renaming it to `line` in both routines. That matches what `ReadLine` returns and reads naturally inside the `SyslogData` constructor next to `host` and `now`. I could have chosen something longer, like `rawLine` or `logLine`. But the scope is a single short loop, and a plain `line` is the convention for a ReadLine loop, so anything longer only adds noise. I'm renaming both routines together because they share the same loop shape, and renaming only one would leave them inconsistent for no reason. I'm deliberately not extracting the shared open/read/skip-blank loop into a helper. That would be a real refactor that touches error handling and the stream cleanup, and the request is only about readability.

The report routine has four uses of the variable: the declaration, the ReadLine assignment in the while condition, the blank check, and the place where the line is consumed. In the notify routine there are two consumers, the analyzeRecord call and the SyslogData constructor. I'll update all of them. I still need to confirm that neither method already has a local or parameter named `line`, since that would shadow it or stop the build, and that nothing later in the same method, such as the catch or finally blocks, still uses `text`. The compiler will catch any occurrence I miss. Nothing outside these methods can see the local, so no other file needs to change.

Since behaviour is meant to stay identical, tests should pin down the current output. Feed a file containing blank lines, whitespace-only lines and normal lines. For the report path, assert that each non-blank line is queued once with the host, a timestamp, the unchanged line text and the flags true,false. For the notify path, assert that analyzeRecord receives the raw line, and that queued entries carry the same unchanged line text with the flags false,true.